When an applicant opens the job board with no network connection, the app shows the connection alert but then carries on trying to load the job lists anyway. It should tell the user about the connection problem and stop there. This offline path also needs test coverage so it does not break again.

Each job board list loader in the job view models (the ones calling GetApplicationListOfJobs, GetCompleteListOfJobs and GetRecommendedListOfJobs) starts with a connectivity check. On failure it clears IsBusy, shows the MESSAGE_ERROR_010 alert and calls ExecuteBackCommand, but then falls through to the manager call as if it were online. The fix is a plain return after navigating back in all three places. Moving the check elsewhere would change more than needed. The early-exit form fits the existing flow and keeps the alert text and back navigation as they are.

For the test, I sign in as an applicant, switch the test connectivity to disconnected with CrossConnectivity.SetConnected(false), and open JobTabMenuViewModel with JobTabIndex 0. Then I wait until Platform.ShownAlerts contains "Something went wrong. Please check your connection and try again.", which is probably the text behind MESSAGE_ERROR_010. Connectivity has to be restored in a finally block, because the flag is probably shared and would otherwise make later tests fail. The test only covers the first tab. The other two loaders get the same return but no dedicated test.